On the journal-entry (V2) screen, both the Get Transactions button and the Accounts button load transactions, and each one carries its own copy of the same error handling: log the failure, show the message, and in the Accounts case stop. Because the two copies are kept in step by hand, they can drift apart. I want loading and its failure handling defined in one place, with each button behaving exactly as it does today. Accounts should still not open the account setup when the load fails.

Right now `LoadTransactions` calls `service.QB_JE_GetV2Transactions` with the date pickers, `clientID`, and the selected company and channel, then binds the result to `dgvTransactions`. It handles no errors itself. Both click handlers wrap it in the same try/catch, which calls `LogHelper.LogMessageToFile` with the same file tag and then `MessageBox.Show(ex.Message)`. `btnAccounts_Click` also returns out of its catch so it never builds the `JournalEntryV2AccountInfo`. So the catch block exists twice, and the only real difference between the copies is whether the caller carries on.

I want to move the try/catch inside `LoadTransactions` and have it report whether it succeeded. It returns true after binding and false after logging and showing the message. `btnGetTransactions_Click` then makes a single call and ignores the result. `btnAccounts_Click` becomes one guard line: if the load failed, return. I could make `LoadTransactions` rethrow after logging, but then the callers would still need their own catch blocks. I could also pass a continuation in, but that is heavier than this needs. A bool return keeps the "stop on failure" choice with the caller, which is the only thing the two buttons disagree on. The catch stays broad because both old handlers caught `Exception`, and that includes `Convert.ToInt32` failing on an odd `SelectedValue`.

One edge case: the service call can throw after `dtSelectedShippedOrders` was assigned in an earlier run, so the grid keeps the old data. That is the same as before. Any other callers of `LoadTransactions` probably need a look, because they now get a bool back and no longer see the exception. A test should check that a throwing service makes `LoadTransactions` return false and write exactly one log entry. In the Accounts flow, it should check that no account info object is created after a failure.